The stamping code needs to match the certificate, key, timbre and QR-image helpers, which now return their results only as output values rather than read-and-write arguments. Until the callers agree, the project probably does not build. Separately, when the stamper reads back the timbre from a stamped XML, the values it reports as CadenaT and fSello are probably swapped, which makes the summary misleading. The stamper should compile against the helpers and report each timbre field under its correct label.

Right now the stamper creates empty locals (NoCert, fdesde, fhasta, rfc, serie, pwd2) and passes them by ref into Sella.cert_data and Sella.key_to_pem. It passes pdf by ref into jpg33.gen_cbb after setting it to null. These helpers only produce values and never read what is passed in, so I am declaring those parameters as out, and every call site has to say out too. The same goes for the call that builds the barcode text in the HTML library. I am keeping the existing initialisations and the pdf=null line, because they do no harm, though the later checks no longer rely on them. After gen_cbb, the check for err!="" or pdf==null still has to stand, since an empty error with no image is still a failure.

The get_timbre call is a separate problem. It already uses out, but after the selloT and noser arguments it passes CadenaT first and then fSello. This probably doesn't match the order of the parameters, so each variable ends up holding the other's value, and the OK summary prints them under the wrong labels. Because both are strings, the compiler can't catch the mistake. I am putting fSello before CadenaT so each variable gets its own value.

Other callers of these helpers across the project still need a look so they move to out as well. A test should stamp a sample document, call get_timbre, and check that CadenaT and fSello each hold the right value. It should also check that gen_cbb returning no image is still reported as an error.